The chunked file-read routine in AlneDor.Services.Common uses opaque local names, `num` and `num2`, for the bytes read on each pass and for the total file length. That makes the seek, completion and response-building logic hard to follow and easy to misread. Rename these locals to say what they hold, and keep the returned `ReturnDownloadResponse` values exactly as they are now.

The method opens the file with read sharing and stores `fileStream.Length` in `num2`. When `seekBytes` is below that length, it seeks to `seekBytes`, reads up to `readBytes` bytes into a new buffer, and keeps the count in `num`. It sets `isComplete` when that count is zero or less. After closing, it advances `seekBytes` by `num` and returns `BytesReceived`, `ReadBuffer`, `IsComplete`, `ReadNumber` and `TotalBytesToReceive`. Nothing here is broken. The trouble is that `num` and `num2` say nothing, so a reader has to trace them to tell which is the per-read count and which is the file size.

I'm renaming them to `bytesRead` and `fileLength` and nothing more. I'm deliberately leaving the redundant `Close`/`Dispose` inside the `using` alone, along with the `readBytes` default of 1024, so this stays purely a readability change. Both names are local to this method, so nothing else in the project has to change. Existing tests should pass as they are. The behaviour worth pinning down is a read at a mid-file offset, a read at or past the end, and that `TotalBytesToReceive` still equals the file length.